The test FailedTaskIsTriedAgainUntilItsLimitThenClosed only works if the NSU query really fails every time. Today it relies on the shared test company's certificate being absent, which it may not be. The failure should not depend on certificate stores, so the retry-then-close behaviour is tested reliably.

Right now the test calls TestCompany.Create(false) and queues a CONSULTA-NSU-FALTANTE task for TestCompany.Cnpj. The comment says the query fails because there is no certificate. But TestCompany is shared, and a certificate for its CNPJ may well be installed in the certificate stores on a developer or build machine. Then the query can succeed, and the test stops exercising the retry path: Times of "2" counting down and the task closing with FINISH. What the false flag actually does is unclear to me, so I won't lean on it.

I'll insert a dedicated Filial through clsDataFilial with its own CNPJ, 11222333000181, a descriptive Nome and Estado "35", and point the task's Filial at it. Nothing should ever issue a certificate for that CNPJ, so the failure is repeatable. Adjusting TestCompany instead would touch other tests. The rest of the task setup and assertions stay as they are. The test should still pin down that the task runs until its limit and then closes.